The HTTP senders for the charge and activation-code activities look up the user data system by the bare number 14 and close the activation-code frame by the bare number 90. Nothing in the code says what these numbers mean, so a reader has to know them by heart, and a renumbering would quietly break these calls. The same numbers appear across many UI wrappers and frames. These calls should refer to the data system and the frame by name, so the intent is readable and stays correct if the numbering changes. Runtime behaviour must not change.

Today SendCompletePhoneChargeActivityMessage, GetSelfActivationCode and UseActivationCode each fetch the user data with GetDataSys(14) and cast the result to DataSysUser. In the UseActivationCode success callback, frame 90 is closed with DeActive(90, false) before the toast and the optional refresh of the activity frame. These numbers are correct, but they are opaque. A comment even has to explain that "Frame 90 is closed". The same literals are spread through the codebase: 14 for the user system, and raw frame ids such as 36, 83, 499 and 1107 in other wrappers.

I plan to use the named identifiers: DataSysID.DS_USER for the data system and GameFrameID.ActivationCodeFrame for the frame. GetDataSys seems to accept the DataSysID value directly, probably through an enum parameter or an overload, so no cast is needed there. DeActive takes an int, so the frame id needs an explicit (int) cast. I could instead add a DeActive overload that takes GameFrameID. That would widen the change into the frame manager's API, though, and the other call sites I'm updating cast to int too, so I'll keep the cast and the existing signature. Local constants in this class would only create another place for the numbers to drift.

The one real risk is a wrong mapping. DS_USER has to be 14 and ActivationCodeFrame has to be 90, or the calls will quietly fetch a different system or close a different frame. I need to confirm both enum values rather than trust the names. Several other literals in this file stay as they are: the activity id 0x402 and IsActive(0x53). The 0x53 is probably the activity frame. Converting them is a separate step, and I'll leave them alone here so this pass is limited to the data system and the frame being closed.

The other files touched in this pass need the same treatment, including a matching (int) cast wherever DeActive is called. A test should pin the enum values: DataSysID.DS_USER equals 14 and GameFrameID.ActivationCodeFrame equals 90. With those fixed, this change is a pure rename with identical behaviour.